Mapping a compressor type whose resolved display text is non-blank but shorter than three characters currently fails instead of giving a result. Such short type text should yield 0, meaning not a CO2 compressor, the same as blank or empty text, so the mapping no longer breaks on short type names.

Right now the value in cprType is first turned into display text through Property.GetText. Then the code only checks string.IsNullOrWhiteSpace before it calls cprType.Substring(2, 1) and tests that character against "T" without regard to case. If the text is non-blank but only one or two characters long, Substring(2, 1) is out of range and throws instead of returning anything. The fix is to also require cprType.Length >= 3 in the same condition, after the blank check, so short-circuiting skips the Substring call. Anything shorter then falls through to the existing path that returns 0, the same as blank text. I prefer this to a try/catch or to padding the string, because it keeps the rule stated in one place. I will also update the comment to say that text shorter than three characters yields 0.

Tests should cover one- and two-character text and return 0 without throwing. Exactly three characters ending in 't' or 'T' should return 1. Longer text with 'T' in the third position should still return 1. Text whose third character is something else should return 0. The checks should run on the resolved text, not the raw stored value.